The comments in the share-settings view code still use old share-type names (None, Preset, All, Personal, Group) that the ShareType enum no longer has. The comments should use the current names, Private, Shared and Public, so that readers are not misled about how sharing is decided.

The view starts shareType at ShareType.Private. If some switches are on and some are off, it sets shareType to ShareType.Shared, and if all are on, a later step overrides it. The comment beside this says that when no switch is on the value "stays None", but there is no None value: the code starts from Private. The loop over the switches after the first keeps each switch's selection only when shareType is Shared and otherwise stores false. Its comment calls these cases Preset, All and None. The note about flagging a change names All where the all-on case is probably Public. I am renaming the terms only and leaving the logic alone, because the behaviour already matches the enum.

The same stale names, Personal and Group, also appear in comments in the comment-editor content views, next to the switch on ShareType that sets IsCommentShared. Those comments should say Private and Shared as well. No test can check comment text, so a build that compiles is enough here. The HaveInternet checks in the decision-detail behaviour test should go.